The button-click sound is played by passing the bare number 4 to Game_Game_Play_Sound in several input-handling paths: menu buttons, map level buttons, and the options/button press handler. A reader cannot tell what 4 means. These calls should name the sound they play, so the code is readable and every site stays consistent if sound indices ever change. Behaviour must not change.

In this file, the same click feedback is triggered in three places by calling Game_Game_Play_Sound(4): when Get_Button reports a press below NUM_BUTTONS, when a map button is pressed or an unlocked level in gameLevels is chosen, and after Handle_Button_Press in the options flow. The 4 is an unexplained index. If the sound table is ever reordered, each literal has to be found and edited by hand, and one could easily be missed. I plan to replace each literal with a named constant, SOUND_BUTTON. Its value must be 4 so the sound played stays the same. I still need to check whether such a constant already exists in another part of this partial GameManager class, or whether I have to declare it.

The conditions around each call stay as they are. Only the argument changes. I should also search the other partial files for more Game_Game_Play_Sound(4) calls and name them the same way. A test or manual check should confirm that pressing a menu button, an unlocked level, and an options button each still plays the same click as before.